A new project's object store starts with a System and a StoryInfos that lists one chapter with one segment, 第1段 with id 0. No page object is stored for that segment, so the first segment a user sees has nothing behind it. A new project should hold that segment's page too.

The saveHash constructor stores a default System, then builds a StoryInfos with one chapter whose single segment is 第1段, id 0, and saves it under "StoryInfos". Pages are stored by name as "page"+id. Nothing is saved under "page0", so anything that loads the page for segment 0 probably gets null. I can either have each caller create the page lazily or have the store start in a consistent state. I prefer to seed it in the constructor, next to the StoryInfos, so the index and the page always match. I create a page, name it "第1段" to match the segment, save it as "page0", and update the class summary to say so.

I still need to check whether MainForm or the new-project path already creates page0 somewhere. Doing it twice would overwrite the seeded page or leave two sources of truth. A test should make a fresh project and confirm that a page is stored under "page0" with Name "第1段". It should also confirm that the first segment opens with an empty event list.